Employee returns inserted outside the normal upload path, for example directly through the data context in tests or jobs, come out without a NetTax. The Remark shown for a return depends on that value, so NetTax should be filled in whenever such a row is saved.

The save hook in this data context already fills in derived values on added entities. For the tracked entity with Amount and AmountUsed it sets AmountRemaining. NetTax on EmployeeAnnualReturn and EmployeeMonthlyReturn is probably derived only by the upload or processing code. A row added directly, such as the seeded annual return in the background-job test, keeps NetTax unset, and the Remark, which reads it, is then wrong. I mean NetTax to be TaxDeducted minus TaxPayable. I put it in the same hook so that every insert path gets it, and I don't repeat the subtraction at each caller.

I limit it to the Added state, as the existing block does, so existing rows that have been edited keep whatever NetTax they already hold. I still need to check that the upload path's own calculation gives the same value. A test should save a return directly and check both NetTax and the Remark that follows from it.